The Android resources (layouts, view ids, menus and strings) are moving to a single lowercase, underscore-separated naming scheme. The device list pager screen still refers to the old names, so the Droid project no longer builds. Bring this screen in line with the renamed resources so it compiles again and behaves exactly as before. It should still sit in the host's content frame on the back stack, keep the device list drawer entry checked, show Complete before Incomplete, and clear the scanned list from its menu. Users should notice no difference; this is housekeeping that unblocks the build.

Today the device list pager fragment registers itself in the host's content frame, inflates its own pager layout, and reports the scan-list drawer entry as its menu id. It sets its title from the scan-list string and finds the ViewPager. It then builds an MvxCachingFragmentStatePagerAdapter with two pages, Complete and then Incomplete, and inflates a menu whose clear item runs ClearDeviceList. Every one of those resource references uses the old mixed naming: contentFrame, DeviceListViewPager, navigation_device_scan_list, pager, status_complete, devicelist and so on. Once the resource files take the new names, those Resource constants stop existing and the file fails to compile.

The fix is mechanical. I map each old constant to its renamed counterpart and change nothing else about control flow. The container becomes content_frame, the layout fragment_scanned_device_list_viewpager, the pager id scanned_device_list_viewpager and the menu scanned_device_list_menu. The clear item becomes clear_device_list_menu, the tab titles filter_on_complete and filter_on_incomplete, and the title string nav_device_list. I could add aliases and keep both names side by side, but that defeats the purpose of a consistent scheme and leaves two names for every resource. Renaming at the call sites is cleaner.

The menu id needs the most care. This fragment shares its MenuResourceId with the device detail and edit fragments so all three keep the same drawer entry checked. The menu fragment also checks that entry at startup and switches on it when an item is tapped. All of these have to move to drawer_nav_device_list together. If one of them is left behind, the build fails on the missing constant rather than the drawer highlight silently breaking, so I'll update them in the same pass.

Two smaller adjustments come along. The command calls change from Execute() to Execute(null). The parameterless overload is probably no longer available on the command type the view models expose, and the other fragments need the same change. Passing null should be equivalent for commands that ignore their parameter, but I still want to confirm that ClearDeviceList does not expect one. I also drop the using for the project's Droid.Adapters namespace. The adapter name stays unqualified, so I need to check that MvxCachingFragmentStatePagerAdapter still resolves through the remaining MvvmCross usings to the intended type, without ambiguity.

Edge cases are few. The pager may still be missing from the layout, and the existing null check on the ViewPager stays as it is. The list order is still the tab order, so Complete remains the first tab and Incomplete the second. The adapter still uses ChildFragmentManager because the pages live inside this fragment. The Register name and the HostViewModel type in the presenter attribute do not change.

For verification, a clean build is the main gate because missing resource constants surface there. Beyond that, a manual or UI test should open the scanned device list and confirm the title and the two tab labels in that order. It should tap the clear menu item and check that the list empties. It should then navigate into a device's detail and edit screens and check that the drawer's device list entry stays checked throughout.